In the automatic-mode file path picker, typing a path that contains characters Windows rejects in paths can make the validation throw instead of flagging the path as invalid. Also, browsing for a file adds it to the list but selects the first entry, not the file just picked.

In filePathEditor_ValueChanged the validation chain calls Path.GetDirectoryName and Path.GetExtension on whatever text is in the editor. On the .NET Framework those calls can probably throw ArgumentException when the text contains characters from Path.GetInvalidPathChars, so a stray quote or similar typed by the user may crash the handler rather than marking the path invalid. I put an IndexOfAny(Path.GetInvalidPathChars()) check right after the empty-string test. Because || short-circuits, the Path calls are then never reached with such text. I prefer this to a try/catch: it keeps the single boolean chain and sends bad input down the same invalid branch as the other checks.

Separately, the browse handler adds fileDialog.FileName to filePathEditor.Items and then sets SelectedIndex to 0. Once the list holds earlier entries, that picks the oldest one, not the new file. Using Items.Count - 1 selects the item just appended. Tests should cover typed text with an invalid path character going down the invalid branch without throwing, and a second browse selecting the second file.